When Enter is pressed in the from-word or to-word box of the reducing metainstructions and the word has a letter outside the alphabet, the warning appears but the typed word stays in the box. The same happens in the DFA preview's decide box, where every Enter brings up an answer. Each box should be emptied after Enter whether the word was taken or not, and no line break should find its way into the text. Otherwise the next attempt starts from stale input, and the boxes behave differently from the regex form.

Right now fromWordTextBox_KeyDown and toWordTextBox_KeyDown check the word against alphabet. They either show a "Warning" message box or write the word into sub-item 2 or 3 of the selected row. Clearing is left to separate KeyUp handlers, on the idea that KeyDown should read the text before it is emptied. That only works when no dialog opens. MessageBox.Show is modal, so the key-up of Enter goes to the message box and the text box's KeyUp never fires. The comment's promise of "whether or not it was accepted" therefore fails in exactly the rejected case. The decide box in the DFA preview has the same split, and there Decide always shows a box, so it probably never clears at all.

The fix is to do everything in KeyDown: decide or write, then clear, inside one block for Enter. The ordering concern behind the KeyUp split goes away, because the text is read before Clear is called in the same handler. I also set e.SuppressKeyPress so the Enter key press does not reach the box as a line break. This matches what RegexForm already does. Moving the clear to some later event would only add another path that a modal dialog could cut off.

The KeyUp handlers go away, and their subscriptions in both designer files have to go too, or the code will not build. Tests should call the KeyDown handlers directly. With a valid word such as "ab", the row's from-word should be set, the box empty, and SuppressKeyPress true. With an invalid to-word, the warning should be answered and closed by a timer-driven helper, and afterwards the sub-item should still be empty and the box cleared. The decide box needs the same check against its "Information" box.